When the server reports that a client has been deleted and the currently selected account belongs to it, the app misbehaves as soon as that client has more than one account. The "selected account deleted" toast and journal entry, or the logout and return to the home page, can fire once for every account processed after the selected one. It can also pick a replacement account that is about to be removed. The user should get exactly one notification, or exactly one logout, and any replacement account should be one that survives the deletion.

Right now the handler walks the deleted client's accounts in a loop body that ends with `});`, and removes each one from `VertexAppManager.Instance.DataBuffer.AccountsBuffer`. Inside that same body it checks `SelectedDeleted`. Once the flag becomes true on some iteration, every later iteration does the follow-up again. It looks for `FirstOrDefault(x => x.AccountId > 0)` in the buffer. If none is found, it toasts "LogOutClientDel", writes a journal line, calls `ClientService.Logout()` and `App.NavigateToHomePage(false)`. Otherwise it toasts "SelectedAccDel" with the new id and journals it. So one deletion can produce repeated toasts, repeated journal entries, and even repeated logout and navigation calls.

There is a second problem. Because the check runs mid-loop, the buffer still holds the client's accounts that haven't been removed yet. The "replacement" it finds can therefore be another account of the same deleted client, which gets removed on a later iteration. The user is then told a dead account was selected.

My fix is to move the whole `SelectedDeleted` block after the loop, so it runs once against the final buffer. I prefer this to adding a "handled" guard inside the loop. A guard would stop the repeats, but it would still choose the replacement too early. `SelectedDeleted` is already declared where it stays visible after the lambda, so nothing else needs to change. One thing I still need to check is whether that closing `});` belongs to a synchronous ForEach or to something dispatched asynchronously. If it is asynchronous, the check could run before the removals, and the ordering would need rethinking.

A test should delete a client with several accounts where the selected account is not the last one processed. It should assert one toast and one journal entry, and that the chosen replacement is not one of the deleted client's accounts. A second test should remove all accounts with a positive id and assert that Logout and navigation happen exactly once. A third should confirm that nothing fires when the selected account isn't affected.